The A429 channel count has to be converted by hand every time the CANwin settings are built, both when they are first created and when a change is announced. The count should flow into the settings with one consistent type, so a bad value cannot quietly turn into a huge channel count.

Right now both places that build a CANWinSettings, the initial settings built while wiring up the CANwin interface and the copy rebuilt on every CANwinOptionsChanged raise, wrap GetNumberOfA429Channels() in an explicit (uint) cast. That tells me the method's return type and the settings constructor's parameter type disagree, probably int on one side and uint on the other. An unchecked cast like that turns any negative result into a very large unsigned count without warning. It also has to be repeated at every call site.

Rather than keep the cast, or add a checked conversion or clamp at each site, I want the types themselves to agree. Then both calls pass the value straight through, and the compiler flags any future mismatch. That means the method's signature or the constructor's parameter changes elsewhere. I still need to look at their other callers and at any listener that reads the count. A test should check that the settings built at initialization, and the settings delivered on a channel configuration change, both carry exactly the count the method returns. It should cover zero channels as well.